NodePath compares equal case-insensitively, but its hash code depends on case. Two paths that differ only in letter case count as equal yet can hash differently, so dictionary and set lookups miss or store duplicates. Equal paths need matching hashes.

Equality on NodePath, both in the nested comparer's Equals and presumably in the instance equality, uses string.Equals on EqualityString with StringComparison.OrdinalIgnoreCase. Both GetHashCode overrides, the instance one and the comparer's, call EqualityString.GetHashCode(), which is case-sensitive. That breaks the rule that equal objects must hash the same. In a Dictionary or HashSet keyed by NodePath, "Foo/Bar" and "foo/bar" usually land in different buckets, so a lookup fails even though Equals would say true.

Lowercasing or uppercasing the string before hashing would also work, but it allocates and may not match ordinal-ignore-case rules exactly. StringComparer.OrdinalIgnoreCase.GetHashCode is built to agree with the comparison already in use, so I use it in both places. A test should build two paths that differ only in case, assert they are Equals, assert their hash codes match for both the instance and the comparer, and check that one is found as a key when the other was inserted.